The 下载模板 action for WeChat mini-program subscription templates needs two guarantees. Once the server has a mini-program token, a repeat download should reuse it until it expires and ask WeChat only for the templates. With a wrong mini-program secret, the download should stop with "获取小程序令牌失败：" followed by WeChat's own answer, and save nothing. After a download the template list also has to refresh cleanly, even when a search on the same list is still running. This behaviour needs to be pinned so that token reuse and error reporting do not regress.

The list loader in the common frame adds the client-side QXXG column to _dataTable after loading, because it is not part of the SQL column list. It does this unconditionally. An action like 下载模板 refreshes the list and then reports success, so a second search can run against the same table while the first is still going. If the column is already there, adding it again fails. The fix is to add QXXG only when the table does not already contain it. The other options are serialising searches or rebuilding the table, but both are heavier than a presence check on a column that is always the same.

On the WeChat side, I want a test against the fake WeChatApi. It registers the mini app WXMINI with secret MINISECRET and serves one template. Parameters 4800–4804 carry the app id, secret, two blanks and the fake URL, and WXURL points at the fake for the duration of the test. The first download uses secret WRONG and must produce a message, which should be 获取小程序令牌失败：微信接口：invalid appsecret. After I switch the secret to MINISECRET, the second download must store exactly one wxmitemp row and the list must still be there. I then clear wxmitemp. The third download must again store one row.

The request log is the key assertion. It should read token, token, gettemplate, gettemplate. The failed attempt calls only /cgi-bin/token and never asks for templates. The second attempt gets a token and then the templates. The third reuses the kept token and calls only /wxaapi/newtmpl/gettemplate. The token keeping and the exact error wording live on the server side, and they probably need a look to confirm they behave this way. Restoring WXURL in a finally block keeps later tests independent of this one.